The manufacturing test for parameter-file generation can pass falsely. It reads the .mc2 file in the order folder after the job runs. A copy left over from an earlier run would satisfy the checks even if the job wrote nothing. The test should prove the current run produced the file.

GenerateParameterFileWritesAndDownloadsTheActuatorsValues loops over two cases. For each, it runs Jobs.GenerateParameterFile through m_oProgram.Run and then reads the expected .mc2 file from RunningProgram.OrderFolder. It asserts the actuator name, the VD number and the S1I77SI0 value. Nothing clears that file first. A file left by a previous run would make ReadAllLines succeed and the Contains checks pass. That would hold even if the job failed before writing.

I'll build the path once into a local and delete the file before running the job. Then I'll read from that same local, so the delete and the read always target the same file. File.Delete does nothing when the file is absent, so a clean folder needs no guard. If the job doesn't write the file, ReadAllLines now throws and the test fails. That is the behaviour the test should pin down. The checks on the file's contents stay as they are.